When the update service fails internally, for example because its release folder is missing, AutoUpdate does not show or log the fault the way it does for an unreachable server. Users need that fault shown and logged. The service also has to keep answering later requests, so a release published afterwards still installs.

The J8 test already checks that an unreachable server produces a shown message, a ConnectFailure entry in ErrorLog.txt, an untouched readme.txt and an unchanged ReleaseID of 3. A server-side fault is a different path. The client gets a SOAP fault back instead of a connection failure, and I suspect the client either doesn't treat it as an error to report or lets it escape unlogged. The service itself probably also misbehaves when the releases directory is absent, so I need to check how it builds its answer in that case. It should raise a fault for that one request, not stay broken for good.

I'll extend J8 rather than add a new test, since both cases are "the server can't serve us," and rename it to J8_UnreachableServerOrFaultIsShownLoggedAndExits. The scenario deletes _releases and restarts the server. RunAutoUpdate("UpdateOnly") must then show a message, and the log must contain "SoapException". Next I add release 5 and run again. That run must show no message, and readme.txt must become "new", which proves the service recovered. The client handling and the service code both probably need changes.